The training school test checks that finishing a hero's training empties the slot and updates the hero's count. It never checks what the emptied open slot displays. I want it to confirm the slot no longer shows a grade, a finish fee or an open price, so leftover labels are caught.

Today the test taps DoneTraining and waits until slot.HeroID is 0. It then asserts that hero.m_iTraining is 1 and moves on to SelectHero. Nothing in it looks at the cell itself. If the slot kept its grade text, its "complete now" fee label or its open-price label after emptying, the test would still pass. I'll add a check at the point where the slot has just been emptied, before selecting a new hero. It takes the TrainingSlotCell from UIManager.s_Instance.m_TrainingShcoolPopup and asserts that gradeText, nowCompleteLabel and slotOpenBtnLabel are not activeInHierarchy.

I use activeInHierarchy rather than activeSelf on purpose. The code may hide these labels through a parent object, and activeInHierarchy catches that case the same way. GetComponentInChildren returns the first cell. That should be slot 0, the one just emptied, but I still need to confirm the children's order. The slot is already open, so slotOpenBtnLabel must stay hidden too, not only the training labels.